The audio stream chosen to pair with a video stream often has a different container extension than the video, even when a matching-extension audio stream exists. This happens whenever the first-listed audio stream does not match but has a higher bitrate than the matching ones. A matching-extension stream should be preferred whenever one is available.

Today GetBestQualityAudioOnlyFormat seeds bestFormat with the first audio stream regardless of its extension. For each later stream it checks two things: the extension must equal the video's extension (compared lowercased), and the audio_bitrate must be strictly higher than the current choice's. The trouble is the seed. If the first stream is, say, a high-bitrate non-matching format, no matching stream with a lower bitrate can ever replace it. The video then gets paired with a mismatched audio container even though a compatible one is in the list.

I'll keep the seeding and the single pass, and relax only the bitrate requirement. A matching stream replaces the current choice when the current choice's extension does not match the video, or when its own bitrate is higher. Once a matching stream is chosen, only higher-bitrate matching streams can replace it. A non-matching stream stays selected only when nothing matches, or when it is the single entry. I'll update the summary comment to describe this. Tests should cover these cases:
- A non-matching high-bitrate first stream followed by a lower-bitrate matching one: the matching stream should win.
- Several matching streams: the highest bitrate among them should win.
- No matching streams: the first stream should still be returned.
- An empty list should still return null.